Code in the UI layer reaches the Unity container through several different static entry points: DI, PartsCatalog, ServiceLocator, IoC, UnityFactory and Application.Container. This is confusing and easy to get wrong. All of it should resolve through one shared container accessor, so wiring stays consistent and can be found in one place.

Right now ExportTemplatesWindow builds its model with DI.Container.Resolve<ExportTemplatesWindowModel>(). Other windows and components use PartsCatalog.GetContainer(), PartsCatalog.Invoke(), ServiceLocator.Container, IoC.Container, UnityFactory.Container or rad.ReplyAssistant.Core.Application.Container. Each spelling is one more path to the container. If any of them is set up differently, a resolve quietly gets a different registration. I am moving every call site to DependencyManager.Container in rad.ReplyAssistant.Core.Tools. Adding another wrapper would not help, because the scatter is the problem. Here that means adding the Tools using and swapping the one resolve call. The rest of the constructor stays as it is.

The other call sites move the same way. Some of them also had call shapes to fix along the way, such as BeginTransaction replacing CreateTransaction. After that, I still need to check whether the old accessors have callers left before I drop them. A test should confirm that the window's Model resolves from the shared container and is a non-null ExportTemplatesWindowModel.